DefaultFieldReportType and DefaultFieldReportTypeId look up the field report type custom list using a bare 585. A reader cannot tell what that number means, and the two lookups could drift from other uses of the same field code. Both should refer to one named, shared definition.

Both DefaultFieldReportType and DefaultFieldReportTypeId create a FormattingService and call GetCustomListForFieldCode(585). They then scan the returned DataTable for the Field Report default custom item, returning its text in one case and its id in the other. The 585 is an unexplained literal repeated in two places. If the report type list's field code is ever defined or changed elsewhere, these two methods could quietly stop matching it.

I want to replace both literals with a shared constant that names it as the report type custom-list field code. I'll use Constants.FieldReport.ReportTypeCustomListFieldCode so nothing else needs to change. I still need to check that its value is exactly 585 and that its type fits GetCustomListForFieldCode's parameter without a cast. Nothing else in either method changes. A test should confirm that both methods still return the same default text and id for the 585 list as they do now.